Only edit fields and combo boxes can get a linked button (the golden arrow) placed beside them, and each does it with its own code. Any form item, such as one the placement tool moves, should be able to get one, placed the same way.

Today the edit-field class with the ChooseFromList setup has an instance LinkToLinkButton. A static extension on B1ComboBox does the same thing. Both link the button to the item's UniqueID, make it 12 wide with the item's height and top, and put it just left of the item. The combo version writes the offset as Left - 13, which is the same as Left - Width - 1 when the width is 12. So the two agree, but the logic is written twice and no other item type has it. The placement tool gathers linked buttons for any B1Item, so I want a single version on the shared class. That class already has LinkTo and ForeColorEx.

I move the method onto that shared class, keep the Left - Width - 1 form, and delete both old copies instead of leaving wrappers. Existing calls like comboBox.LinkToLinkButton(button) should then bind to the instance method, probably with no caller changes, though that still needs a check. An item near the left edge can give a negative Left, and the method does not guard against that, as before. A test should check that for a combo box, an edit field and a plain item the button links to the item, is 12 wide, matches its height and top, and sits at Left - 13.